The scene builder sets up the main menu's two glowing buttons, "StartTheGame" and "Quit", with two near-identical hand-written blocks. Each block creates the object, makes it clickable, attaches the button component, adds a glow renderer and sets its behaviour. Adding or changing a glow button means copying that block again, and the glow texture names ("startGlow", "quitGlow") follow no rule that matches the button names. I want these buttons declared in one line each, like the text buttons already are, with glow textures named predictably from the button name. Renderer materials should also be created without the awkward null-shader cast.

Right now the main menu builder creates "StartTheGame" and "Quit" inline. Each one goes through the same steps: Go under the root, Clickable with a rectangle, Add of the specific button type, a glowRenderer built by Renderer on a "Glow" child, and behavior set to a MainMenuGUI3dButton.eBehavior value. The only things that differ are the component type, the name, the behaviour, the rectangle and the glow texture name. The text buttons below already use a generic helper, TextButton<T>, so the glow buttons are the odd ones out.

I'll add a matching generic helper constrained to MainMenuGUI3dButton. It takes the root, the name, the behaviour and a Rect, and returns the GameObject so the call drops straight into buttons.Add. The constraint is what lets the helper assign glowRenderer and behavior on T, so both MainMenuStartTheGameButton and MainMenuQuitButton must derive from MainMenuGUI3dButton. The existing code already sets those fields on both, so this is probably true, but I'll confirm it. A Rect is tidier than four loose floats for the geometry, and I unpack it into Clickable so the clickable area stays the same: 362, 250, 300, 60 for start and 412, 610, 200, 50 for quit. The order of the buttons list stays the same, with start first, then quit, then the text buttons.

The glow texture name becomes the button name plus "Glow", which gives "StartTheGameGlow" and "QuitGlow". That changes the keys passed to Tex. I still need to check how Tex resolves names and make the texture assets or their lookup match. Otherwise the glow renderers would silently get no texture or fail to load one. I could keep the old names by passing them in explicitly, but deriving the name keeps the call sites short and predictable.

In Renderer I'll build the material with the parameterless Material constructor instead of casting null to Shader. This assumes that constructor exists and behaves the same for our purposes, which I need to verify. A test should build the main menu and check three things: both glow buttons exist with the right component type and behaviour, their clickable rectangles are unchanged, and each "Glow" child's material resolves a non-null main texture.